Managed mod code that works with entities has no way to ask the type manager for a component's type index. It cannot ask by generic type, cannot ask by stable type hash, and cannot ask which aspect type was registered under an index. Without these lookups, queries and chunk access built from managed code cannot name their component types. The type-manager binding should expose these three lookups, forwarding to the native ones. When no aspect is registered, the aspect lookup should report that as null rather than failing.

This binding already forwards a few static type-manager calls through il2cpp_runtime_invoke. Each one passes an argument array, raises any native exception, and unboxes the returned object; one of them reads an int straight out of the box. The new helpers in the chunk and entity-manager bindings need type indices to build component handles and queries. There is currently nothing that turns a managed generic type or a stable hash into a TypeIndex, and nothing that maps an index back to its aspect type.

I follow the same pattern so the binding stays uniform. GetTypeIndexFromStableTypeHash passes the address of the ulong and unboxes the result as a TypeIndex. GetAspectType passes the int index. It returns an Il2CppSystem.Type wrapper, or null when the native side hands back a zero pointer, since an index may have no aspect. GetTypeIndex<T> takes no arguments, but the native method is generic. It has to go through a per-T method pointer (MethodInfoStoreGeneric_GetTypeIndex…<T>.Pointer) rather than a single static pointer, because each instantiation needs its own inflated method info.

Each call depends on a pointer that has to be bound elsewhere in this type. The two NativeMethodInfoPtr fields need declaring and resolving by name and signature in the static constructor. The generic store for GetTypeIndex has to exist and inflate the method for T. That needs a look: if any of those is missing, the calls get a null method. Unboxing TypeIndex this way assumes the managed struct matches the native layout. I should check that before relying on it. A test should confirm three things: GetTypeIndex<T> for a known component agrees with GetTypeIndexFromStableTypeHash for that component's hash, GetAspectType returns null for a plain component index, and it returns a type for an aspect's index.